In the home scene, the server's replies to building actions (upgrade, boost, instant finish, cancel, finish upgrade, gold and food collection, gate and tower changes) never reach the scene. The buildings stay as they were, so upgrades, timers and collections don't show. The scene should update once each reply arrives.

The extension-response handler in HomeSceneController checks the command and clears RuntimeCenterData.isSendMapAccount in one branch. No other branch routes the building commands "bu", "bb", "bi", "bc", "bf", "bgc", "bfc", "gchange" and "tchange" anywhere. The server-side methods already exist (serverUpgradeBuilding, serverBoostBuilding, serverFinishUpgradeBuilding, serverCollectGold and the rest), but nothing calls them from the reply path. I'll add an else branch that hands the command and object to one dispatcher. It reads "bi" once and switches to the matching server method, pulling "xp", "g", "f" or "boi" as each one needs. SmartFoxConnection probably stores the building data and queues before this runs, so the scene only has to react. I should confirm that ordering.

The dispatcher calls o.GetInt("bi") for every command it receives, not just the ones it handles. Any other command that reaches it without "bi" needs checking. A test should build a new stall, see "> get_remain_time", confirm UpgradingBuilding, and after the "bf" reply find level 1 and state Normal.